Collectable set bundles from different albums can end up with the same download priority. Album 2 set 3 and album 3 set 2, for example, both score the same, so their relative order is arbitrary, and sets are not ranked album by album. Every album/set pair should get its own priority, with the album deciding first and the set second, so downloads follow a predictable per-album order.

Today the set offset in the priority calculation is MaxSetBundle * seasonAlbumSetNumber * albumNumber. Because the set and album numbers are simply multiplied, any two pairs with the same product collide. Album 2 set 3 and album 3 set 2 both give 10*6=60, so their item textures both land at 5087. The product also doesn't rise with the album, so a low set in a later album can rank below a high set in an earlier one. The fix is to treat album and set like digits: MaxSetBundle * (seasonAlbumSetNumber + MaxSetBundle * albumNumber). This gives 10*(3+20)=230 for album 2 set 3, which is 5257 for the item texture and 5258 for the background atlas, and 5347 for the album 3 set 2 item texture. The scheme stays collision-free only while set numbers stay below MaxSetBundle, and while the per-bundle relative index (1–5) fits inside the step of 10. I should keep that in mind. The worked example in the code comment needs updating to the new numbers.

In the test, I add an album 3 set 2 item texture to the inventory. That pins down that it gets a distinct, higher base than every album 2 set 3 bundle. It also checks that the download order puts it next to collectables_views_data. Finally, it confirms that the other bundles keep their values (5001, 5002, 5009, 5025, 7000, 0). The test comment changes to describe the new formula.